A new map starts with an empty block library, so the drawing toolbar has no system map objects to offer. These are the VIH sprinkler, VSX, field controller and weather station. Even when a saved map lists system blocks, they come back on load without their icon and picture. A new map should carry these system objects, and they should still appear with their icons on the toolbar after the map is saved and reopened.

When the map database is read, the loader currently builds every Block element the same way. It makes a plain SMBasicBlockDefinition from the name and category, then sets IsSystemBlock from the system attribute. Nothing gives a system block its icon or image, because those are embedded resources keyed by the block name and are not stored in the file. A reopened system block probably shows on the toolbar with no image. I need a single factory that builds a system block complete with its embedded icon, bitmap and default size. CreateNewMap should use it to seed the library, and the loader should use it as well, so both paths produce identical objects.

In the loader, I work out the category first and then pick either the factory or the plain constructor based on the system attribute. The saved size is still applied afterwards, so it overrides the factory default. The Object elements are then read as before. The test should create a new map, save it, load it into ctlMapContainer, and check that the drawing toolbar has the VIH block button with a valid ImageIndex.